A TMA calibration summary whose TemperatureInputAnalysis dictionary is null currently fails when it is copied from another instance and when it is written out. Such objects should copy cleanly, yielding an empty dictionary, and should serialize as though they held no standards. Calibration data that was never filled in should not break copying or saving.

The copy routine first checks that the source exists with CheckParameter.ForAsFailure. It then loops over tO.TemperatureInputAnalysis.Keys and clones each Standard into a new dictionary. The comment above the loop says the source's dictionary must not be null, and nothing enforces that, so a null source throws a NullReferenceException. FastWriteContent has the same problem: it takes TemperatureInputAnalysis and then writes the standard count and walks the entries, which fails when the dictionary is null. I could add another precondition check and reject these objects. But a summary with no temperature analysis yet is a legitimate state, so I'd rather treat null as empty. In the copy I fall back to an empty key sequence, which leaves the new dictionary empty. In the writer I substitute an empty dictionary, so the legacy format writes a count of zero and FastReadContent's read order still lines up. I also update the comment to describe the new behavior.

The CTE side gets the same tolerance: null CTEInputAnalysis in its copy and its count. That copy also now brings over Amplitude, Period, and a clone of SelectedStandard. A test should copy from a source with a null dictionary and expect an empty dictionary rather than a throw. It should also round-trip a null-dictionary object through the write and read paths and get zero standards back.